In the no-connection branch of the RUC lookup, the fallback result is held in a local named RetornoDatos2, a numbered name that says nothing about what it holds. I want a descriptive name so the branch reads clearly, with no change in behaviour.

In the else branch of the RUC lookup, the code builds a DatosRuc with "No_Existe_Conexion" and three empty strings. It is returned from two places: the try path, after logging the error message and content through InsertarLogRuc with code 99, and the catch path, after logging the status code and body with code 1 and calling ConsultarRucConReintento. The name RetornoDatos2 hints at a numbering scheme and hides that this is the "no connection" sentinel, which makes the two return sites harder to read.

I rename it to datosSinConexion, matching the sentinel text, and update both returns. It is a local, so no other code can refer to it and nothing else needs to change. The constructor arguments, logging and retry call stay exactly as they are. A test, if any, only needs to confirm that a failed lookup still returns the "No_Existe_Conexion" result from both the try and catch paths.